The test suite waits for background work in many hand-rolled ways. Some tests poll with counted loops of different lengths. Some sleep a fixed time and hope the work is done. Several projects each carry their own copy of a polling helper, and these copies use different timeouts and fail with different messages. On slow machines this makes tests flaky. When a wait does run out, the failure often says only "timed out" or that a condition was false. I want one consistent way to wait, with a generous timeout, and a failure that says what the test was waiting for.

In this relay test file, three waits are hand-rolled loops. They poll every 100 ms up to 100 times for "ended" in the log, for the agent's first todos, and for the agent's directory to vanish. Two of them then assert the condition separately, while the todos loop asserts nothing, so its failure shows up later as a confusing mismatch. The approval test is worse. It sleeps a fixed 200 ms and then checks that the second call is still not completed. That check passes too easily if the second ask has not reached the store yet, and a later `Single` on the pending jobs can then fail because the job is missing.

The shared `Wait.Until` helper in `Cortex.Tests` now takes an optional `what` description, allows ten seconds, and throws a `TimeoutException` reading "never saw: " plus `what`. I am switching to it instead of keeping private loops, because the duplicates elsewhere (`Eventually`, `CallRig.Until`, the `SpeechServerScratch` and `TranslateTests` copies, and per-project `Wait` classes) are being folded into the same helper. I replace the 200 ms sleep with a wait for a job whose status is "pending", so the `allowed.IsCompleted` check runs only after the ask has really been recorded. The checks it contains move into the condition, so the separate asserts after the loops go away.

A test that never reaches its condition now fails with a named reason rather than a bare false assertion, and the todos wait finally fails at the right place. I still need to confirm that every caller compiles against the single helper, since files that lost their local `Until` now rely on it.